The PseudoCircle class is hard to read because its names don't say what they hold. The random generator field is called `_r0`, which sits confusingly next to the radius `_r`. The x coordinate in the point-generation loop is named `treexpand`. The `CalcCircle` overload takes its x value as `i`, which looks like a loop index. I'd like clear names throughout, with no change in behaviour.

PseudoCircle produces scatter points along a circle. For each index, counting down from plotNum - 1 to 0, the loop gets an x from CalcEqualDivisionX. It then computes y with CalcCircle, which returns sqrt(r² − (x − a)²) + b. AddRand adds noise to y, taken from the random field's Next(-100, 100) scaled by 0.001. The math is fine, but the names hide it. The random field `_r0` reads like a second radius beside `_r`. The local `treexpand` is an unclear name for what is plainly the x coordinate. The four-argument CalcCircle takes `i` as its first parameter, which suggests an integer index even though it is the double x being squared against `a`.

This is purely a rename. I'm calling the field `_random`, the loop local `x` (matching `y`), and the CalcCircle parameter `x`, the same name the one-argument overload already uses when it forwards. All of these are private or local, so nothing outside the class should need to change, though a quick search for `_r0` is cheap. I'm not touching the arithmetic, the noise range or the loop bounds. Existing tests should still pass unchanged. The noise is random, so the useful check is that every generated point's y, with noise removed, still lies on the circle for a given a, b and r.